The contact list's save, remove-selected and empty-list commands need working behaviour and tests. Saving should ask where to write, then write one line per contact: the full name followed by the numbers the save options choose (business, home, or all), skipping blank numbers. It should refuse an empty list or an empty selection of numbers with a clear message. Remove-selected and empty-list should update the counter. The tests for these commands need to extract contacts from a profile the same way the existing extract tests do.

The extract tests have a private Extract(window, profile) helper. It calls UseProfiles with the class's Profiles folder, clicks btnSelect and btnExtract, then waits while profilethread.IsBusy. The new tests for save, remove-selected and empty-list need exactly that setup before they can touch the list. Copying the helper into a second test class would give two copies to keep in step. I am moving it onto MainWindow as a public Extract that takes the profiles folder as a parameter, because each test class owns its own Profiles folder. MainWindow already drives the form and owns WaitWhile, so it is a better home than a shared base class or module. ExtractTests then calls window.Extract(Profiles, ...) and its assertions stay as they are.

The dialog handling in MainWindow dequeues from Answers without checking whether the queue is empty. That works as long as every test queues an answer for every prompt. The save tests may reach a dialog with nothing queued, so I want an empty queue to mean a sensible default. A file dialog with no answer gets closed, which acts like a cancel. An input box with no answer gets an empty string. This is gentler than failing with an exception in the dialog pump.

In frmMain, tlbSave and mnuSave should refuse an empty list and otherwise show Panel4. btnSve builds the column list: 3, 4, 5 and 6 for all numbers, otherwise 3 for business and 5 for home. It complains if nothing is chosen, then writes each row's text plus its non-blank numbers. The tests should pin down the exact file lines, the messages, the visibility of Panel4, that no file is written when no option is chosen, and that lblCounter matches after removing rows or emptying the list.